When a pop-up input box opens, its text line doesn't get the keyboard, so the player has to click it before typing. Pressing Enter or Escape while typing does nothing for the box. The line should have the keys as soon as the box shows. Enter and Escape typed there should act as the box's OK and Cancel, and the keys should go back to the game window afterwards.

Right now MirInputBox only builds InputTextBox under the label. It relies on the base Show, and nothing puts the underlying TextBox in place or focuses it. The old test had to set TextBox.Visible and call Focus by hand to get it focused. Key presses also land on the WinForms TextBox rather than on the box. So the allowKeys handling, where Enter is OK and Escape is Cancel, never sees them.

I'll hide the base Show with a new Show that calls base.Show, then InputTextBox.Place, then focuses the TextBox. I'll also forward the TextBox's KeyPress into the box's own OnKeyPress, so the existing Enter/Escape logic is reused rather than duplicated. Because this is a `new` method and not an override, callers holding a MirMessageBox reference probably won't get the focusing, which is worth checking.

The test should show the box and assert the line is focused. It should then send Enter through the TextBox's OnKeyPress and assert that OK fired and the game window has focus again.